The drive summary view can crash, and it can also show stale rows. When a volume's display entry has no free-space bar, applying the NTFS or FAT colour scheme throws instead of skipping the bar. Separately, when a drive that is not ready changes its name, the view is not rebuilt, so the row still shows the old name. Both paths should be fixed so the summary never crashes on a missing bar and always reflects the current drive names, ready or not.

When the display entries are styled, both the NTFS branch and the FAT branch set `dde.FreeSpaceBar.Fill` from a resource brush without checking the bar first. Some entries probably never get a `FreeSpaceBar`, perhaps because the volume's size or free space is not available. For those entries, that assignment throws a null reference exception partway through building the rows. Everything else in those branches still applies to such an entry: the highlight border for NTFS, and the text foregrounds for FAT. So the right fix is to guard just the fill assignment with a null check. Skipping the whole branch would be wrong, because it would lose selection and text colouring.

The second problem is in the change detection that sets `m_NewVolumeList`. It compares `NewInfo` with `m_DriveVolumes` by position and triggers a rebuild when `IsReady` differs. It compares `Name` only when the new entry is ready. The existing comment says this is deliberate: renaming a not-ready drive alone does not force a rebuild. But the display rows are keyed by name, so skipping that comparison leaves a row under the old name. I'll drop the `IsReady` condition so the names are compared for every entry, and reword the comment to say why. The positional comparison still depends on both lists being sorted the same way, and that stays unchanged.

Tests should pin down three things. Styling a volume with no free-space bar must not throw, and it must still create the highlight border for NTFS and set the text colours for FAT. A not-ready drive whose name changes must set `m_NewVolumeList`. Identical lists, including ones with not-ready drives, must still leave it false.